The tree window code is full of casts that add nothing. Browser and error dialogs are cast up to their base classes before Show is called. The tree view is cast to Control before SetFocus and HasStyle. Every tree item's NameSym is cast to __Symbol before it goes to Symbol2String. The noise makes the level add, update, delete and id lookup paths harder to read and review. It also hides where a conversion really happens. I want these redundant casts gone so the code reads plainly, with exactly the same runtime behaviour: the same dialogs, messages, manager calls and tree updates.

Today TreeWindow casts in several places where the compiler already knows the type. Before oBrowser.Show() it casts oBrowser to VO.Window. It wraps a freshly built ErrorBox in a TextBox cast just to call Show. It casts oTreeView to Control for SetFocus and HasStyle(TVS_CHECKBOXES). It passes oLast.NameSym, oSelect.NameSym and oSelectedItem.NameSym through an explicit __Symbol cast into RT.Symbol2String. None of these changes the logic. The add and update flows still check RT.Empty(cName), show the error and return. They still send AddLevelToDB, UpdateLevelInDB and DeleteLevelFromDB to oManager. The id helpers still run Val on the symbol name, once from the sixth character on and once on the whole name.

The casts are probably left over from code that did not trust the static types. The evidence in this file points that way. oTV.DeleteItem(oSelect.NameSym) already takes NameSym with no cast. The sibling windows are getting the same cleanup: LevelItemTreeWindow drops its VO.Control and QueryLegacyResult casts, and the dynamic tab editor drops VO.TreeView and VO.Control casts. So the aim is consistency across these windows, not a fix in one spot.

I could introduce typed locals or helper methods to carry the types. That adds names and indirection for no gain. The simplest route that keeps behaviour is to drop each cast and let the member resolve on the declared type. In SetFocus, the leftover parentheses around oTreeView are harmless, and I will leave them rather than widen the edit.

The real risk is method hiding, and it needs checking before I call this behaviour-neutral. If ErrorBox, or whatever class oBrowser is declared as, declares its own non-virtual Show with new, calling Show on the concrete type instead of through TextBox or VO.Window would switch implementations. The same applies to SetFocus and HasStyle on the tree view class compared with Control. I will check that these members are virtual overrides or are simply inherited. If one is hidden, that cast has to stay.

For Symbol2String, the question is what NameSym is declared as. If it is already __Symbol, removing the cast changes nothing. If it is a __Usual or object, removing the cast could bind a different overload, or depend on an implicit conversion that behaves differently for an empty value. I need to confirm the declared type and the available overloads. The Val-based id lookups matter most here, because the sixth-character offset and the "PROJECT" root yielding 0 rely on the string coming out the same. The casts that stay in the shown code are different: the int and bool unboxing of RT.Send results, and the string cast around the confirm text. Those are real conversions and remain.

A test should pin down that behaviour is identical. An empty name still shows the LANG_YOU_MUST_ENTER_NUMBER error and aborts. AddLevelToDB, UpdateLevelInDB and DeleteLevelFromDB receive the same symbol strings as before. The tree still only changes when the manager reports success, and an id of 0 leaves it untouched. The two id helpers return the same numbers for a level item and for the root. SetFocus still lands on the tree view. A double-click still sends Ok to the owner only when TVS_CHECKBOXES is not set. Beyond that, a clean build with no new overload-resolution warnings is the main signal.